The program cannot start anywhere except on the old handheld. The settings, language and data files are looked up in a folder that comes out as a URI-style string, not a real directory. Reading the settings database and the one-value lookups fails because values are read before the reader is on a row. Saved settings also do not come back correctly: the topo target height is loaded into the TMD height. I want first start to create the settings file next to the executable, and saved values such as TOPO_Height, TMD_Height and TS_mode to come back unchanged on the next read.

Right now SettingsName and LangName are built from Assembly.GetExecutingAssembly().GetName().CodeBase. That value is a file URI. Path.GetDirectoryName on it gives a string with a "file:" prefix, not a folder. A hard-coded "\\" is then added. This only works on the platform the code was first written for. On a desktop runtime, or under mono where the tests run, the settings file ends up at a path that does not exist or cannot be created. I will use Location, which is a plain file path, and Path.Combine, so the separator is correct on every platform. The same pattern builds the path for LANG.lng and for CODES.txt, HEIGHT.txt and GG03.ini. Those need the same fix so that every data file resolves the same way.

The second problem is the SQLiteDataReader. ReadSetings runs ExecuteReader and then indexes Reader["DB_Name"] right away. The scalar helpers around line 320, 350 and 380 index Reader[0] the same way. A SQLite reader is positioned before the first row until Read() is called, so these accesses throw instead of returning data. In ReadSetings I call Reader.Read() once before the GetString/GetInt/GetDouble calls. In the three helpers I read column 0 only when Read() returns true. When no row matches, humm keeps whatever value it was given at the start. For the fixed-point lookup, that means the humm != "" test still decides whether the station type and coordinates are overwritten, and that only holds if humm starts out empty, which needs a look. ReadSetings itself does not check the result of Read(). It relies on the row with id 1 already existing. It is probably created on first start, but I should confirm that path before I rely on it.

The third problem is a copy slip. TOPO_Height is read into Settings.TMD.Height, so Settings.TOPO.Height never gets loaded. TOPO_Height can also overwrite the TMD height, depending on where the TMD_Height column is assigned. I change the target to Settings.TOPO.Height. I still need to check that TMD_Height is read into Settings.TMD.Height somewhere in ReadSetings, so the two values stay separate.

The test should run in a fresh temporary folder and point Database.SettingsName there. It should call ReadSetings and check that the file now exists. Then it should write TOPO_Height as 1.25, TMD_Height as 0.75 and TS_mode as 2 through SetIni, read the settings again, and assert each value comes back in the right field. Using two different height values makes a field mix-up like the TMD/TOPO one show up at once, and the round trip also covers the missing Read().